The box-opening reward table hides rows that lie outside the clipping panel using its own copy of the culling code. That copy repeats what StrongerCull already does, so fixes made to one can miss the other. The box-opening table should use the shared culling. Its owner must still be able to pause culling with `working` while the table is rebuilt.

Today OpenBoxCull finds its UIPanel in CollectChild and records its children. In LateUpdate, when `working` is set, it compares each child's world y against `worldCorners[0].y` and `worldCorners[2].y` and enables or disables every UIWidget under that child. StrongerCull has its own LateUpdate, which returns early only when `m_panel` is null. The only real difference is OpenBoxCull's on/off switch, so I want OpenBoxCull to inherit from StrongerCull and keep just that switch. I'll give StrongerCull a protected virtual `Culling` property that returns true, and have its LateUpdate return early when `Culling` is false. OpenBoxCull overrides it to return `working`. I prefer this to putting a public `working` field on StrongerCull, because that would push a flag onto every existing user. Other StrongerCull users keep culling as they do now.

Some things still need checking. CollectChild must be reachable from OpenBoxCull's owner. I assume StrongerCull's loop does the same y-range test with the same bounds, but if it differs, the box table's behaviour changes. OpenBoxCull must not declare its own LateUpdate, or it would hide the base one. `working` stays a public field, so owners that set it should not need changes. A test should check three things: with `working` false, no widget is touched; with it true, rows outside the panel are hidden and show again when scrolled back in; and a plain StrongerCull still culls.